The tray menu's "disable real-time scanner" item does not reliably enable when real-time scanning is actually on, because its status check uses a different status name from the one the real-time station reports elsewhere. It should be clickable whenever real-time scanning is enabled in settings and the station reports it has started.

The menu helper decides whether the pause item is usable in two places. When the menu is built, `IsEnabled` is set from `RealTimeControler.StationStatus == StationStatus.Running`. When it is refreshed, the item is forced off if `settings.RealTimeScanEnabled` is false, and otherwise uses the same `Running` comparison. Across the project, the status checks are being aligned on one vocabulary: `Started` and `Stoped` for settled states, `Stoppping`, `Paused` and `EnvelopeReceived` for the others. `Running` is probably not what the real-time station reports when it is on, so the item can stay greyed out while protection is active. I'll compare against `Started` in both places so the two paths cannot drift apart, and fix the comment to match. I won't add `Running` as an alias, because that would keep two names for one state.

The settings guard stays as it is. Any status other than `Started`, including `Paused`, still leaves the item disabled. Any other leftover references to the old status names still need a look. A test should check that with real-time scanning enabled and the status `Started`, the item is enabled both when the menu is built and after a refresh. With any other status, or with real-time scanning turned off in settings, it should be disabled.